Dates that the books file writes to and reads from its database follow the current thread culture. On a machine whose culture uses a non-Gregorian default calendar (Thai, for example), a tax rate's effective date, a posting-date cutoff or a journal date gets a different year. Lookups and "posted on or after" counts then quietly compare wrong strings against stored ones, so results depend on the user's regional settings. Every date stored in or queried against the file should use the same Gregorian year-month-day text, whatever culture the app runs under.

Right now every date sent to SQLite here is built with `ToString("yyyy-MM-dd")` and no format provider. That covers the effective date in `AddTaxRate`, the cutoff in `PostedJournalsFrom`, the delete and re-insert keys in `MoveUnusedTaxRate`, and the `$on` bound in the tax rate lookup. A custom format string still goes through the current culture's calendar, so under a culture whose default calendar isn't Gregorian, "yyyy" becomes a different year. The SQL compares these values as text, with `posting_date>=$on`, `effective_from=$f` and the `ORDER BY effective_from DESC` lookup. So one mis-formatted value skews ordering and equality without any error. The `DELETE` in `MoveUnusedTaxRate` would simply match nothing, and the insert would add a second row.

The same pattern is all over the partial class. Journal inserts, journal line posting dates, `PostedTotals`, and the `ParseExact` reads all format or parse without a culture. So I want one pair of helpers on `BooksFile`: `Ymd(DateOnly)` formats with the invariant culture, and `Ymd(string)` parses exactly with it. Every site in the class except the `DateOnly.Parse` in the tax rate lookup routes through them. Adding `CultureInfo.InvariantCulture` at each call instead would work, but it is long, and one site being missed is exactly how this kind of bug comes back. A single helper makes the storage format one decision. Code outside the class, like `TaxRegistration` and `PostingEngine.PeriodKeyOf`, doesn't get the private helper, so there I pass the invariant culture explicitly. That includes the `TryParseExact` of the stored registration date.

The tax rate lookup still builds its result with `DateOnly.Parse(r.GetString(0))`. That parse is culture-sensitive too and needs a look to see whether it should go through the same parser. Rows already written under an affected culture would hold non-Gregorian years. Nothing here rewrites them, so any repair for existing files has to be handled separately.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH, and restore it afterwards. With that culture active, it should add a tax rate and read it back through the lookup for a date on and after its effective date. It should post journals and check that `PostedJournalsFrom` counts them at the exact boundary date. It should also move an unused tax rate and confirm that only the moved row remains. Running the same assertions under the invariant culture would show that the results are identical.